When EO configuration generation hits a variable that is missing from the EO flowsheet, the message box says only "The variable does not exist in the EO flowsheet." It should name the missing variable, such as B9.NOPE, so users know which entry to fix. Measured variables whose model, plant or offset node is missing should stop the run in the same way.

Today a missing variable during generation shows a ShowMessageBox under the title "EO Configuration" with a fixed text that omits the variable's name, and then calls CloseForm. The existing test checks that fixed text after V1 is still written as 350.0. I want the message to embed the variable name, giving "The variable B9.NOPE does not exist in the EO flowsheet." The lookup path that raises it probably has the name at hand, so I can build the text there and not add a second message path.

The measured-variable path (ISMEASURE set to YES) also resolves model, plant and offset nodes. If any of those is missing, it should raise the same named message and stop. The test will pass names V1 = B9.NOPE and V2 = B1.TEMP with ISMEASURE = YES. It should confirm that V2 gets no PLANT slot, because processing stops at V1, and that the requests are exactly the named message box followed by CloseForm. I still need to check every place that emits this message so all of them pass the name.